UI screens have no working fade. Each screen should fade in when it is entered, become interactive once fully in, and fade out when another screen is activated, so that the UI system can switch to the next screen once the fade-out ends. Today the screen base class calls a fade-speed setter it does not define and tests screen states by names that no longer match the renamed state set. Screen transitions need to work again, with the standard fade speed, and input should still be accepted while a screen is entering or active.

Right now CUIScreen's constructor calls SetFadeSpeeds(2.5f, 2.5f), but nothing in the class defines it. TransitionAnim and its bidirectional helper check for EUIScreenState.Exit, and CanAcceptInput checks for Main or Enter. The screen state names are moving to Entering, Active, Exiting and Finished, the same way the enemy code is moving to EnemyState.Active, so those checks have to follow. Nothing here advances a screen through its states over time either. A screen that is entered never reaches Active by itself, and a screen asked to leave never reaches Finished, so the UI system would probably never get to swap screens.

I want the fade to live in CUIScreen and not in each concrete screen, because every screen wants the same behaviour. I'll keep a linear fade value from 0 to 1 with separate in and out speeds, and override OnUpdate to drive it by state. While Entering, it rises by fTimeStep times the fade-in speed. When it reaches 1 it is clamped and the state moves to Active. Active pins it at 1. While Exiting, it falls by the fade-out speed, and when it reaches 0 it is clamped and base.Exit() is called, which sets Finished. I'll expose the raw value and a smoothed one through CMath.SmoothStep, so drawing code can pick either. I'm also making the class abstract, since it is only a base for real screens.

The system-level class needs two small hooks: a protected SetMenuState so a subclass can move its own state, and a virtual OnReset. InternalReset should set the state to Entering and call OnReset. CUISystem calls InternalReset just before Enter, so setting Entering there means a screen whose Enter override skips the base still starts its fade-in. OnReset is where CUIScreen puts the fade back to 0.

For leaving, CUISystem calls OnExit on the screen that is showing when another one is activated, so that is where the fade-out starts. I'm calling base.Exit() and not Exit() when the fade ends. That way the screens' own Exit overrides don't run early; they run later, when CUISystem actually leaves the screen. An alternative would be to let each screen's Exit start the fade. That mixes two meanings of exit, and because screens override Exit, the timing would be unreliable.

Edge cases: a large time step can overshoot, so both ends clamp before the state changes. OnExit must not put a Finished screen back into Exiting, so it checks for that. OnExit during Entering switches to Exiting and fades out from the partial value already reached, which gives a smooth reversal and no jump. CanAcceptInput keeps its meaning: true for Active or Entering, false once Exiting begins. The other state-name uses across the project still need a pass so everything compiles against the new names.

A test should pin down the following. After reset the fade is 0 and the state is Entering. Updates raise the fade at the set speed and land on Active at exactly 1. OnExit from Active leads to Finished at exactly 0. OnExit on a Finished screen changes nothing. TransitionAnim reverses item order only while Exiting. CanAcceptInput is true only for Entering and Active.